The base beam designer, which the arrangement dialog uses for the codes the _IT designers do not take, has no tests for two behaviours we rely on. Each section's stirrup design should start from that section's own stirrups (1 left end, 2 right end, 3 center), not another section's. The effective depth should place a second layer of bars above the first. Without tests, a regression in either would silently give wrong beam designs.

I only need tests here. They belong next to the existing beam rebar tests in this test class, using the same Model.New() reset. For stirrups, I make the sections tell themselves apart. I build a BeamRebar "SB" whose left and right sections have 2-leg stirrups at 200 and whose center has 4 legs at 100. Then I call BeamDesigner.INST.DesignStirrup with a 300 by 540 section, P16/P16/P10 bars, count 4, the flag false and section index 3, and expect 4 legs back. I repeat with index 2 and expect 2. The legs are the clearest signal. With 4 in the center and 2 at the ends, a designer that read an end section for the center, or the center for an end, would fail at least one of the two checks. I don't assert spacing, since the design may legitimately change it.

For effective depth I pick numbers I can work out by hand. A 600 deep beam has six 314 bars, 4 to a layer, centres 60 from the face and layers 50 apart. The first layer sits at 540 and the second at 490, giving (4×540 + 2×490)/6 = 523.333, which I compare to three decimals. A second layer taken on the wrong side of the first would give 556.667, so this test fails on exactly that mistake. I put the worked arithmetic in the test comments so the expected values can be checked by eye.